The HandNamesNameTheRightCards test checks the straight names, but the full house, flush and two pair names are only printed to the console. Nothing fails if they come out wrong. One such slip already got through, where a six showed as "Sixe". The test should assert the exact text for these three hand types so that a wrong name breaks the build.

Right now HandNamesNameTheRightCards asserts the Straight names through the Name helper: "Six high", "Five high" for the ace-low wheel, and "Ace high". The FullHouse, Flush and TwoPair cases are only passed to Console.WriteLine. That looks like a leftover from checking what the hand-strength text in lib_pokerrule prints. A console line can't catch a regression, and the comment doesn't mention the slip yet. That is probably a pluralising bug on one code path. So each of these three needs a pinned string.

I'm turning the console line into three Assert.Equal calls that use the same hands. The full house 6-6-6-4-4 should read "Six full of Four", with both ranks singular. The flush K-9-6-4-2 is named by its top card, "King high". Two pair 7-7-5-5-J should read "Sevens and Fives", which is the plural form. Six and four are the ranks most likely to be mis-pluralised, so this set covers singular and plural names across different hand types. The Jc kicker also checks that the kicker stays out of the two-pair name. I'm updating the comment above the test to describe the new cases. The production code doesn't change here.